In the picking form, deleting the last remaining session empties the session list, but the form keeps the deleted group's state. Its customer and terminal keys and its quantity total stay behind, so pressing "Crea documento" can still build a document from a group that no longer exists. With no session left, nothing should stay selected, and creating a document should be refused with the usual "nothing selected" message.

In frmRilevaPicking, the load routine binds the picking table to dgvPicking. When there are no rows, it clears only the detail grid dgvNuovoDocumento. The comment explains why: the selection handler exits when there is no current row, so it never runs to clear anything. The IDCliente and IDTermninale fields and the lblQta label are also set from the selected group, and they keep the values of the group just deleted. The create-document button probably checks those keys to decide whether a group is selected. Stale keys therefore let it go on and write a HeaderDocumento for a deleted session. I reset the keys to Nothing and blank lblQta in the same RowCount = 0 branch. Doing it there, and not in the selection handler or the delete button, covers any reload that empties the grid.

In the existing EliminaSessione test, after adding its article row, I clear the Picking table so that only its own two sessions exist. After deleting 141-BL, the test also deletes 142-BL, answers Yes, and asserts the grid has zero rows. It then clicks btnCreaDocumento and expects "Non è selezionato nessun gruppo di movimenti!". Finally it checks that the HeaderDocumento count has not changed.